The E-E-A-T scoring code in the report service uses confusing local names. `expChecks` holds the "experience" checks, but `expState` holds the "expertise" checks and needs a comment to say so. Readers mix up the two dimensions easily. Rename these locals so each name plainly says which dimension it holds, with no change to the computed report values.

Right now the service splits `bridge.EeatChecks` into four lists by `Dim`. The experience list is `expChecks` and the expertise list is `expState`. Both start with "exp", and "State" says nothing about the contents, which is why a comment has to explain that `expState` feeds the `EeatExt*` fields. `authChecks` and `trustChecks` already follow a clear "dimension + Checks" pattern. I'm renaming the first two to `experienceChecks` and `expertiseChecks` to match that pattern. The explanatory comment then becomes redundant, so I'm dropping it. I'm keeping the comment that explains the fallback totals, because it still describes real behaviour.

I considered also renaming the report properties (`EeatExpPassed` vs `EeatExtPassed`), since they share the same ambiguity. Those are probably bound by report rendering or serialization, though, so renaming them reaches beyond this method and would need a look at every consumer. I'm leaving them alone here.

Behaviour must stay identical. Passed counts use `Status == "passed"`, and the empty-dimension fallbacks stay 3 for experience and 4 for expertise. A test should feed a mixed set of checks and assert that the experience and expertise passed/total values land in `EeatExp*` and `EeatExt*` respectively and don't swap. It should also confirm the fallback totals when a dimension has no checks. Other references to the old local names only need checking within this method.